On Android, turning GPS on through the app model's GPS manager hands its arguments to the location handler in the wrong order. The core supplies energy mode, minimum time, minimum distance and action code, but the handler expects action code, distance, minutes and energy mode. Location tracking should start with the settings the app definition actually asks for.

At startup the app sets AppModel.GpsManager.On straight to AndroidLocation.Instance.HandleGpsOn. The two signatures name their parameters in different orders. The core calls On with energy consumption, minimum time, minimum distance and action code. HandleGpsOn takes action code, minimum distance, minutes and energy mode. Assigning the method group directly pairs the parameters by position, so values can reach the handler in the wrong slots. The intervals then come out wrong, and the action code may end up where the energy mode belongs. Off needs no arguments, so it stays a direct assignment.

I prefer to wrap the call in a lambda that reorders the arguments by name, rather than change HandleGpsOn's signature. The handler may have other callers, which I still need to check. A comment at the binding will record the two orders. While editing I'll drop the now-unused XamarinExtensions and Constants usings. A test should show that a given time, distance, action code and energy mode reach HandleGpsOn in their matching parameters. It also needs to confirm that time versus minutes uses the same unit on both sides, because the names suggest they might differ.